The text-driven game host has some rough edges. `key 1` (and `hold`/`release`) does not press the number-row 1 key. A bare number slips through as a raw key code, and a wrong name gets a bare "no key named …" with no hint of the right spelling. A second `Start` in the same process, as in a test run, can carry state over from the first. The `Execute` summary also points to a README instead of listing the commands. Digits should mean the top-row keys, numbers and bad names should be refused with example names, and each start should be clean.

Today `key`, `hold` and `release` hand the argument straight to `Enum.TryParse` for `KeyCode`. That call also accepts numeric strings, so "1" parses as whatever `KeyCode` has the value 1, not as the top-row 1 key a player means. I map a single digit to "Alpha" plus the digit, which `KeyCode` names. I also refuse any argument that still starts with a digit after that, so something like "13" can't pass as a raw value. An empty argument fails the parse before `rest[0]` is read, so the extra check is safe. The error message lists sample names (A, Alpha1, Escape, Return, F5, LeftControl) so whoever types the command can fix it.

`Start` already resets `Pointer`, `Observer` and the output buffer. It does not reset `lastLog` and `repeats`, which probably suppress repeated log lines. A test that calls `Start` again could have its first log line swallowed or miscounted, so I clear both there.

`MainPrefab.Main` becomes `MainObject`. A method named `Main` next to the `Main` component type is probably confusing or ambiguous. The prefab table here and `MainMenuScene.Build` both have to use the new name. The `TMPro` using looks unused in this file and can go; I should check that nothing here still needs it. The doc comment on `Execute` lists the commands, matching the list `Program` now prints before the game starts.

A test should pin down that `key 1` presses Alpha1, that `key 13` prints the refusal, and that an unknown name prints the hint. The new start test, which starts with a fresh data path, waits for loading, clicks and checks the main menu and `screen` output, covers a clean `Start` with the renamed prefab.